The popup window's ShowPopup is changing the name of the parameter that anchors a popup to a control. The help-popup code in this view model still passes that argument under its old name, so it no longer builds. Help popups must still open next to the control that triggered them.

Right now both help-popup paths pass the control they cast from values[0] to windowPopup.ShowPopup as the named argument targetControl. One path shows plain help text. The other shows pretext, url and hyperlinkText. The argument is named, probably because optional parameters sit before it in the signature. Once the popup class calls that parameter target, both calls break at compile time. I could pass the control by position, but that depends on how the optional parameters are ordered and breaks quietly if they are reordered, so I keep the named form and only switch to the new name.

Everything else stays as it is. The local variable keeps the name targetControl, and the `as Control` cast can still yield null, which goes through unchanged. HyperLink.Focusable is still set to false, InitHelpPopupFocus(HelpFocusType.CLOSE_ONLY) is still called, and the tab order still depends on whether url is empty. Other callers of ShowPopup probably use the old name too, so I need to search for them. A test should check that both popups are still placed against the passed control and that a null target behaves as before.